The ranked PvP command tests say nothing about two things a player depends on. A tap on the map should select only the player's own building: tapping the rival's palace or bare ground should select nothing. A barrack dragged from the build list and let go where it does not fit, such as on his own palace, should send no build request and leave nothing selected, while the next drag to free ground still builds. The tests should pin both behaviours down. The match setup they share is also more elaborate than it needs to be.

The ranked-match tests drive a real simulator through a `Ranked` helper. It builds map 1 for the player and a rival (`me + 1`), waits for the standby request and the first key frames, and offers `Tap`, `Drag`, `KeyFrame` and a way to find a command cell by tapping a building. The barrack-building test finds the barrack in the build list inline: it looks up the `AttackMain_PVP11` HUD, walks the `Build_Grid`, and picks the cell whose `UIButtonEx.data` is a `NrPvpBuilding` of the barrack kind. A new test needs exactly the same lookup twice, so it should move into `Ranked` as a method that takes the building kind. The first test then becomes a single call.

The gap is behavioural coverage. Nothing checks that a tap only selects the tapper's own building, and nothing checks that an invalid placement is quietly dropped. The new test taps the rival's palace, found through `Sim.battleRoom.GetUserUnitList(me + 1)` by kind and `CenterPos`, and asserts that `TSelectBuildingManager.SelectObj` stays null. It then taps a point of open ground and asserts the same. Next it clicks the barrack cell and drags from the list's start point onto the player's own palace centre. After letting some frames run, it asserts that the server has nothing unread and that nothing is selected. Finally it repeats the click and drag to free ground and expects a `GS_PVP_BUILD_REQ` for a barrack. That last step shows the failed drop did not jam the build list.

There are edge cases to think about. The ground tap point has to be clear of every unit on both sides. I take it from the same region the first test already builds on, which is probably empty at the start. The "nothing sent" check needs frames to pass first, or it would hold only because nothing had run yet. `RunFrames(10, () => false)` gives the game time to misbehave before `server.Unread` is read. The float conversion of the palace's `CenterPos` for `Drag` is only approximate, but landing anywhere on the palace footprint is what matters.

The `Ranked` constructor currently takes an optional general. With it, the helper queues a `GS_UNIT_INFO_NFY` granting the unit and writes it into `generalTable[0]` of the match info. Only the general test uses that path, and that test gets its general from a server key frame in which the palace makes him. The inventory and general-table seeding is probably not what that test is about. I would drop the parameter and keep the constructor one straight path from the `Match` packet to `Battle`. The general test then calls `new Ranked(server)`, and its comment no longer claims the general is held. I still need to confirm that the general test passes without the seeding, meaning `GetGeneral(General)` becomes non-null from the create notification alone. If it does not, the parameter has to stay.

I prefer a helper over inline lookups in each test because the HUD path and grid name are brittle details. Keeping them in one place means a UI rename breaks one method rather than every test. The build-list lookup does not filter on `activeSelf` the way the command-cell lookup does. That fits, because the build list is shown while nothing is selected, and the new test asserts that nothing is selected before each use.

The new test also needs the same `finally` reset of `GameDef.SetSimulatorFPS(250, 5)` as the others, so a failure does not leak the simulator speed into later tests.